The preview scaling constant in konstanten, the one that turns millimetres into pixels for the bed display, is spelled `disp_window_sacale`. That typo then gets copied into every place that draws something: the bed outline, the cursor cross, circles, rectangles, the workpiece preview and the rotated-point helper. The misspelling makes the constant hard to find by search and invites more copies as new drawing code is written. I want it spelled correctly everywhere, with no change to what is drawn. A similar misspelled local, `max_lenght`, in the path-count calculation should be fixed at the same time.

Right now the graphics display code works out every millimetre-based on-screen coordinate the same way. It takes a millimetre value and multiplies it by `konstanten.disp_window_sacale` and then by `variable.screen_scale`. The millimetre value is either a machine travel such as `MF70_Verfahweg_x` and `MF70_Verfahweg_y`, or one of the Form1 numeric parameters. The constant is a static float set to 3 and commented as pixels per mm of the bed preview. Its name is simply misspelled. Nothing behaves wrongly because of it, but searching for "scale" misses it, and each new drawing routine copies the typo along.

The fix is a rename of the field in konstanten to `disp_window_scale`. I considered keeping the old name as an alias so only some call sites would need touching. I'm not doing that. It's a public static field with no obvious outside consumers in the project, and two names for one factor would only confuse later readers. A clean rename means every reference has to move in the same change, or the build breaks. The compiler failure is actually useful here, because it points at every remaining reference.

In this display file the references sit in the bed size calculation (`var_bed_x`, `var_bed_y`). They also appear in the three routines that place a cross, a circle and a rectangle: `var_x`, `var_y`, `var_r`, `var_b` and `var_h`. Beyond this file, the form's `pictureBox1_Paint`, the workpiece drawing and the cursor/geometry preview all use it, including a comment that names the constant. The `punkt_auf_schirm` helper uses it in its `faktor`. I'll update the comment text as well, so the docs don't keep the old spelling. The unrelated `max_lenght` local in the path-count routine gets renamed to `max_length` in the same pass. It's purely local, so no other code is affected, and `max_bahnen` is still truncated from `max_length / distanz`.

Edge cases are few, because no arithmetic changes. The existing `Convert.ToInt32` rounding stays untouched: the bed Y gets `+ 2` here and the form's bed height uses `- 2`. The order of the multiplications and the casts to int for drawing stay the same. I need to be careful that a search-and-replace doesn't alter anything else on those lines, such as the `40 * variable.screen_scale - 20 * variable.screen_scale` offset or `konstanten.bett_y`. The value 3 stays as it is.

After the rename I'll search the whole solution for the old spelling, including comments, designer files and any serialized settings. There probably aren't any, but a string-based or reflection-based lookup wouldn't be caught by the compiler, so that search still needs to happen.

As for tests, the behaviour to pin down is that pixel positions are identical before and after. A small test can set `variable.screen_scale` to 1 and check `punkt_auf_schirm` with zero rotation: a point at (10, 0) should map to x 30. The cursor mapping comment gives another fixed value with a 255-pixel-high preview: Y 12 maps to 219. A test on the path-count routine can hold the documented example (heights 20 and 10, widths 30 and 12, distanz 4) to a result of 3.